The level-select label on the main menu adds a "best score" line for a level, but the stored value is only the latest result for that level and is reset to 0 by a loss. The line misleads players, so the label should show only the level.

Right now RefreshLevelLabel formats MENU_LEVEL with _selectedLevel. It then reads PunkPlayerPrefs "BestRank_Level" plus the level number, and appends a MENU_BEST_SCORE line whenever that value is above 0. The comment there already admits the problem: GameOverUI writes the latest result's score and 0 after a loss. So the "best" score is really the most recent one, and it disappears after a loss. One fix would be to make GameOverUI keep a true maximum. That changes what the preference key means and how the game-over flow saves scores, which probably needs its own look. I'd rather drop the line so the label no longer claims something the data can't back.

The label becomes just the formatted MENU_LEVEL string. The MENU_BEST_SCORE translation key may now be unused; whether to remove it from the localization data still needs a check. A play-through should win level 1, go on to level 2, and return to the main menu. It should then step to the previous level and assert that the label is exactly "Level 1", with no score line, even though a winning score is stored for that level.